When a firmware container's image is an array segment that doesn't run to the end of its backing array, the XIM minification picks up every byte after the segment too. Only the image's own bytes should be minified, so trailing data never leaks into the output.

Both minification paths in this file build the XIM buffer from fullContainer.Image by skipping the segment's Offset and then taking arr.Length - offset bytes. That takes everything from the offset to the end of the backing array and ignores the segment's Count. If the image sits inside a larger buffer and other data follows it, those extra bytes are handed to M2M_XIM_GetMinifiedSize and end up in the minified result. The fix is to take fullContainer.Image.Count bytes in both places. This respects the segment's real bounds and leaves the offset handling as it is. Where the segment already ends at the array's end, the result is identical.

The existing F2 test is built so the segment ends exactly at the array's end, which is why it never caught this. I'll append a trailing 0xEE sentinel to the backing array and rename the test so it says only the image segment is minified. It should confirm that the sentinel doesn't appear in the output and that the header is kept, for both the 64-bit and the 32-bit case.